In the method that checks required fields and builds the "Не заполнены следующие обязательные реквизиты" message, the locals are named `str` and `res`, which say nothing about what they hold. Rename them to descriptive names so the validation logic reads clearly, without changing the message or the result.

The method loops over `m_controlsList`. For every control with `AllowEmpty` false and `IsEmpty` true, it adds a numbered "{0}. {1}\r\n" line with the control's `Title` to a string that starts with "\r\n". It also clears a boolean flag. When the flag is false, `message` is formatted with the heading plus that string, and the flag is returned. The logic is fine. The trouble is that `str` and `res` force a reader to trace the loop to learn that one holds the list of missing titles and the other means every required control is filled.

I'll rename them `missingTitles` and `allFilled`. This is a rename only. The condition, the counter `i`, the format strings, the leading line break and its comment all stay exactly as they are, so nothing else needs to change. A test would check two things. With one or more empty required controls, it returns false and the numbered message is unchanged. With every required control filled, it returns true and `message` is empty.